The test suite sets up the program's global services by hand in many places. Tests call a helper init at the start, some constructors fill in missing message-display or serialization instances, and one test swaps the message display in and back out. Because of this, tests run against fakes and not against what the program installs at start-up. Each test needs the real services installed the same way, without per-test set-up calls.

Right now most tests in this file start with TestEnv.Init(). It fills MessageLogger and FormatterBase only if they are null, installs an XmlSerialization, creates a fresh temp folder in TestEnv.Dir with a DirStorage, and calls AppData.InitializeStorageLocation. The test classes appear to derive from RestoresGlobals, whose Dispose puts back the options, the reference data, and the SerializationUtils and StorageUtils instances. Other classes add their own pieces on top: a KeyText message display, a placeholder copyright, and the program's serialization and connection-properties loader. So the services a test sees depend on which test ran before it, and the whole arrangement only roughly matches the real start-up. I want RestoresGlobals' constructor to call a single ProgramServices.Install() so every test gets the program's real services. Dispose then only needs to restore the data globals, not the service instances.

With that in place, every TestEnv.Init() call in this file goes away. That includes the one in WriteDefaults, which is a static helper, so it relies on the constructor having already run for the test that calls it. The storage directory becomes ProgramServices.StorageDirectory in place of TestEnv.Dir. The UILib copyright assertion can now check the real "&copy; Copyright" text and no longer the placeholder. I still need to check that Install can safely run once per test instance. Each test should still pin down behaviour that depends on the real resources, such as the embedded execution ranges and the option migration results.